With search-on-the-fly turned on, typing fast leaves the list filtered by an earlier keystroke. The reload asked for during a running load only happens on a later key press. The list should match the filter text after the last key, with no extra keystroke needed.

Right now GridLista_KeyPress only calls GridLista_Cargar when m_bajando is false. Otherwise it sets m_bajaencola to mark that a reload is wanted. The flag is only looked at again when another key arrives. So the final key of a burst, typed while a load is still running, is never applied. The completion path stops loadcircle, clears m_bajando and returns, and the grid shows results for a stale prefix. The fix is to drain the queue where the load finishes. After m_bajando is cleared, I check m_bajaencola, reset it, and call GridLista_Cargar(false) once.

Resetting the flag before the call matters. Keys typed during that follow-up load can set it again and get handled in turn. Several keys during one load collapse into a single reload, which is fine because it reads the current filter. I also want to confirm that GridLista_Cargar sets m_bajando itself. Otherwise the key-press guard would not hold during the queued load. The comment in GridLista_KeyPress needs updating to describe the new behavior.

A test should type a burst while a load runs, then stop. After loads settle, the grid should reflect the full text. Exactly one extra load should follow per completed load that had keys queued.